The music and SFX toggles in the town scene end up stacked near the canvas centre instead of sitting in the HUD row along the top edge. They should line up along the top edge beside the other corner controls, at a sensible size, so they stay visible and usable.

Right now `Switch` builds a bare `GameObject`, parents it to `town.Canvas.transform`, and sets `localPosition` to `(x, 0, 0)` with x values of 1.2 and 2.4. On a canvas those are tiny offsets on the centre line, so both toggles sit almost on top of each other in the middle of the screen. They also have no explicit size. The x values look like world units and not UI pixels.

The sun, the exit button and the buy-all button are being placed through the `Rect` helper. I'll follow the same pattern here: create the object with `UI(name, town.Canvas.transform)` and call `Rect(go.transform, x, 460, 100, 100)`. This puts both toggles on the same 460 row as the exit and buy-all buttons. The offsets become -760 and -640. Exit is at -880 with width 100, so the toggles sit just right of it with a gap and do not overlap. I still need to check that `UI` adds whatever `Toggle` and the face `Image`s expect, such as a `RectTransform`. A test should check each toggle's anchored position and size and confirm it does not overlap the exit button.